The generated published-model property getters spell out every value read as a fully qualified static call, either `global::Umbraco.Extensions.PublishedElementExtensions.Value<T>(this, ...)` or `PublishedContentExtensions.Value<T>(this, ...)`. This is long and hard to scan, and it hard-codes which extension class each model uses. Make the getters read each property value in the shorter extension-method style, with no change in behaviour.

Each getter, such as Code, Destination and Source here, calls the static `Value<T>` on `PublishedElementExtensions` and passes `this`, `_publishedValueFallback` and the property alias. Content models like the branding one do the same through `PublishedContentExtensions`. These are extension methods, so I can call them as `this.Value<T>(_publishedValueFallback, "alias")` and let overload resolution choose the element or content variant from the receiver's type. This is shorter, and it stops the generated code from naming a class that may not match the model type. I keep the generic type argument, the nullability, and the `GeneratedCode` and `ImplementPropertyTypeAttribute` attributes exactly as they are. The aliases must not change.

One edge case needs care. A model that has its own member called `Value`, like the one that exposes a `Value` string property, must still bind `this.Value<string>(...)` to the extension method and not to its own property. The generic arity and the argument list should make that happen, but I still need to check it by compiling. The `Umbraco.Extensions` namespace has to be in scope, probably through an existing using or a global using, or the short form will not resolve. The same rewrite applies to every model file, so all of them need updating together. A test should confirm that each getter still returns the stored value, and that an unset decimal still reads as 0.